World generation and chunk streaming have no test coverage. Nothing checks that a given seed always produces the same world, that a different seed produces a different one, or that a chunk packed into a single number unpacks to the same room, variation, column, level and biome. Nothing checks that chunks load around the player and unload when the player moves away. These behaviours decide what every client sees in a shared world, so a regression could go unnoticed. The wanted outcome is tests that pin down seeded determinism, the packing round trip, and load/unload around the player.

The existing tests open a world and check the saved seed and room state, but nothing looks at the chunks that come out. I want a test that turns the whole layout into numbers by running `ChunkEncoder.Encode` over `OpenWorld(seed).chunks`. It opens seed 4242 twice and expects identical arrays, and expects seed 7 to differ. It also asserts that `SeedManager.seed` really took 4242. Comparing packed ints rather than chunk objects keeps the check cheap, and it exercises the encoder too. Seed 7 could in principle collide with 4242, but that is very unlikely and the comparison stays deterministic.

For the round trip I pick a chunk with `verticalLevel == -2`. The level is stored as a depth, so a negative level is where a sign mistake would show. I decode it and compare a tuple of room type, variation, horizontal position, level and `GetBiomeOrder()` in one assertion, so a failure reports every field together.

The streaming test is harder. The chunk director streams for the list of player transforms the server builds as players join, so I call `ClientTransformSync.GetClientTransform` on the NetworkManager and then `:wait 1`. The hero sits at chunk coordinate (0, 1). The loaded set should be the neighbours that exist and not the hero's own chunk, giving five positions on a 102-unit grid, sorted by x then y. Every loaded chunk needs a `concreteInstance`. I then move the hero to x = 102*6+10 and wait two frames. Every chunk loaded at first must be unloaded with its instance destroyed. I check the instance with `== null` rather than `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's operator. The new set must be non-empty and within 102*5 to 102*7 on x. The loaded repository, ordered by `worldChunkIndex`, must match the world chunks flagged `isLoaded`, so the two repositories cannot drift apart.

Teleporting the hero probably only works if physics does not move it afterwards. The scene builder gives the Hero prefab a Rigidbody2D and a BoxCollider2D, so gravity or collisions could shift it between the teleport and the wait. I am reducing the prefab to just `NetworkIdentity`. I still need to look at whether other tests rely on those components.